Our LINQ to SQL data contexts (lqCyberioDataContext, lqDictDataContext, lqLookupsDataContext) hand a raw connection string to DataContext and let it work out what the text means and which connection to build. We want every constructor to connect to SQL Server explicitly, so behaviour doesn't depend on how the string is interpreted.

Today the parameterless constructor reads "LANVOVEXConnectionString" from ConfigurationManager and passes the string to the base DataContext. So do the overloads taking a string connection, one of which also takes a MappingSource. The base class then decides on its own whether that text is a connection string, a file or a server name. I want no guessing. Each of these constructors should build a System.Data.SqlClient.SqlConnection from the string and use the base overload that takes a connection object. The same mapping source still goes with it. OnCreated still runs afterwards.

The same edit applies to all three contexts, lqCyberioDataContext, lqDictDataContext and lqLookupsDataContext. The other constructors of these classes probably already take a connection object, and I am leaving them alone. One point still needs a look: when the caller passes the connection object, the context probably no longer disposes it. A test should build each context from the configured string and check that its Connection is a SqlConnection. Its ConnectionString should match the input, and a simple query should still run.